The job tests read private fields of game objects through reflection, and the way they do it is duplicated. The test class has its own small reflection helper for reading fields such as musicCue and windCue off SoundEffects. The shared play harness repeats the same reflection when it reads fields off the game. Tests that need to peek at private state should all go through one shared helper, so the lookup is written once and any future test can reuse it. Test behaviour must stay the same.

Right now JobTests declares a private static Field<T> helper. It looks up a non-public instance field by name on the owner's runtime type and casts the value. The title-screen test uses it to check that musicCue is playing, and the wind test uses it to check windCue's paused state. Separately, Play.Get<T> does nearly the same thing with a hard-coded typeof(Game1) and Game as the target. That is two copies of one reflection call, and only the test class can read fields on objects other than the game.

I want to move the helper onto Play as a public static Field<T>(object owner, string name) and make Get<T> call it with Game. Using owner.GetType() rather than typeof(Game1) should probably resolve the same fields, as long as Game's runtime type is Game1 and not a subclass that hides them. That still needs a look. I'm keeping it static because it does not depend on a particular Play instance. The alternative is a Play instance method limited to game objects, which would be awkward for SoundEffects. I'm leaving the helper's behaviour unchanged, so a missing field still fails with a null reference, as it does today.

In JobTests I drop the local helper and switch the calls to Play.Field. The System.Reflection and System.Collections.Generic usings are then unused and can go, although the file should be checked for any other use of them. No new test is needed. The existing music and wind tests already read musicCue and windCue through it, so they cover the shared helper on the same fields.